Starting an ISO-8 auto set change needs at least the gold that ISO8_AUTO_CHANGE_GOODS_CONDITION sets (20000). A player who is short of it is not taken anywhere to get more gold. Pressing start in that case should open the shop with only the goods that buy gold. Once gold is bought, pressing start again should run the auto change as usual. In the same spirit, the equip panel's card shop button should list only the card draw goods, not the hero draw, so each shop entry point shows what the player came for.

The auto set change test in EquipmentTests gives the player exactly 20000 gold. That is the ISO8_AUTO_CHANGE_GOODS_CONDITION, so the start is always allowed. The leader holds set 1, and sets 2 and 3 come next at 500 gold a change, so the run ends on set 3 with 19000 gold, both on the client and on the server. The path where the player is short of the threshold is never exercised. That path is where the new behaviour belongs: pressing start should open the shop popup limited to gold goods.

The shop popup already exists and already lists goods with a type on each item's Data. I plan to open it from the start handler restricted to one goods type rather than build a separate gold popup. The same restriction can then serve the comics card equip panel, whose shop button today opens the draw goods in general. There it should show only the card draw, id 302. Other entry points that open the shop unrestricted will probably need a look, so they keep showing everything.

The threshold is a minimum balance, not the cost. 19500 is below 20000, so start must not begin the change. After one purchase of 1000 gold for 10 cash the balance is 20500, which clears the condition. Two changes at 500 each then leave 19500. The purchase goes through the usual confirm popup, so the test has to press OK on Global.popup and wait for Global.me.Coin to update before pressing start again. Otherwise the second start would still see the old balance. I also need the popup to stay open and keep its set 3 choice across the shop visit, so the second OnClickStart carries on with the same target.

The test should start the player at 19500 gold. It should pin that the shop's grid items are all REWARD_TYPE.GOLD. It should buy the first one, wait for 20500 coin, start again, and then check the result title and description as before. It should assert set 3 with 19500 gold on both the client hero and the server player, so a client-only deduction would fail. The comics card test should assert that the shop's grid items are exactly { 302 } after the card shop button is pressed.